Under Mono, saving user options (for example the ShowWflHistory setting) can silently fail to take effect after the app serves a request to a path it has not served before. Changes should keep being stored and shown correctly no matter how often the configuration section is read.

The section handler's Create walks the config nodes. On "CacheProvider" it always builds a fresh provider through CreateInstance and assigns it to the shared Configuration.CacheProvider. Mono probably re-runs this handler for each new request path. When that happens, the old provider is replaced, and with it goes whatever knowledge that provider has of the keys it cached. Later invalidation, such as after SaveUserOptions, then runs against a provider that does not know those entries. The stale cached values survive, and the user options look unsaved.

My fix is to assign the provider only when Configuration.CacheProvider is still Nothing, and to add a comment explaining the Mono behaviour. The other settings, such as CommandFolder and TemplateFolder, are plain values, so reassigning them is harmless. I still need to check whether any other case in the handler creates a stateful instance.

The test should re-run Create on the real config node, save a toggled ShowWflHistory, and assert that the stored row matches the toggled value.